When a device's discovery parameters set AuthMode to "MD5", the SNMP settings built for the firmware upgrade still select SHA as the authentication hash. MD5 is only picked for "False" or "0". The security level already treats "MD5" as a real value, so the hash disagrees with it and SNMPv3 authentication probably fails for those devices. An AuthMode of "MD5" should give an MD5 hash.

Right now GetSnmpParams sets Hash to AuthMD5 only when DiscoveryParams.AuthMode is exactly "False" or "0". Every other value falls through to AuthSHA. The doc comment says the security level is chosen separately, from the "MD5" or "SHA1" strings, so AuthMode clearly can hold "MD5". A device set up with AuthMode "MD5" therefore gets a security level that expects authentication but is paired with the SHA protocol. That is the mismatch to fix.

The smallest fix is to add "MD5" to the comparison that selects MD5. I could parse AuthMode into an enum or a shared helper, but GetSecurityLevel already handles these strings on its own, and reworking both is more than this bug needs. The comparison stays exact and case-sensitive, like the existing checks, so "md5" would still map to SHA. I will leave that alone unless the real values need more, which I still need to check against the discovery data. "SHA1" and anything else keeps SHA. The doc comment needs updating to list "MD5" as well. A test should feed "False", "0", "MD5", "SHA1" and some other value, and check that the first three give AuthMD5 and the rest give AuthSHA.